The analog signal type has fallen out of step with the shared common contracts and no longer builds against them. Direction, serialization format and measure-system enums now have new names, default creation has a new name, and the units-of-measure manager is reached through its single instance. Signal types must also report what kind of channel they are and a display name, and every numeric type must expose its scaling coefficients. The analog signal should fit these contracts with its behaviour unchanged, so that the type builder and the shared tests can treat it like any other numeric type.

Right now the analog signal type is written against names the shared layer no longer uses. Its constructor takes an eDirection, its serialize and deserialize overrides take SerializedFormat, and the unit helpers take MeasureSystem and test against MeasureSystem.Metric. It builds its default through pGetDefault and calls UoMManager.GetQuantity and GetUoMList as statics. The digital signal type moves to the same contracts alongside it, so the work here is to bring the analog type into line.

Most of this is mechanical renaming: eChannelDirection, eSerializedFormat, eMeasureSystem and DoCreateDefaultValue. The units-of-measure calls go through UoMManager.GetInstance(), which is how the new NumericType reaches the manager as well. The one spot that needs a careful reading is CreateValue(double, system). It converts the input to the metric unit whenever the given system is not metric and its unit is a physical unit. The enum member for that case is now SI, so I compare against eMeasureSystem.SI and look up the SI entry of UnitsOfMeasures in the one place where the metric entry was used. The conversion through the base SI unit and back stays the same.

The base signal type now requires ChannelType and SignalName overrides. An analog signal reports eChannelType.Analog. For SignalName I return _sensorName, since the constructor already stores that and exposes it through its own property. The digital type has no sensor name and returns its ID. I keep the existing sensor-name property so its current callers are not broken.

INumericType now carries A_Coef, B_Coef and C_Coef. NumericType reads them as the value being A * 10^B * (raw + C). Analog signal values are already in engineering units. The deserializer maps the raw count linearly onto min..max itself, so the identity coefficients are right: A = 1, B = 0, C = 0. I considered adding fields for the coefficients and filling them from the builder, but nothing in this type uses other values, and fields would suggest a scaling step that the type never applies. CompatibleUnits stays null, as before.

Edge cases to keep: the constructor calls DoCreateDefaultValue, which uses _min, so _min has to be set before that call, and the order already does this. Serialization still casts to a 16-bit signed value, dropping the fraction and wrapping out-of-range values. Deserialization still reads an unsigned count as a percentage of the range. Neither of these is meant to change. The Quantity getter still looks up the quantity by the numeric type ID turned into a string. Other code that builds AnalogType, such as the signal builder, probably has to pass eChannelDirection now. Any code that calls the old MeasureSystem overloads on it needs a look.

A test should build an analog signal and check four things. ChannelType is Analog and SignalName equals the sensor name. The coefficients are 1, 0 and 0. The default value is the minimum of the range and is flagged as default. CreateValue with a non-SI system converts into the SI unit. The digital counterpart should report Digital and its ID as its name.